The scene setup code wires up the "huoyue" (activity) entry point twice: once in the main dialog setup near line 232, and again in a later section that builds its own hidden HuoYue dialog with a reward tip and adds a second "huoyue" button under NamalTools/Tools. The same tools object also gets an OpenTools component pointing at a "zhuzao" dialog that is no longer wanted. The goal is a single activity button with a single dialog, and no stray tool wiring.

The earlier setup block already finds `window.transform.Find("NamalTools/Tools")`, creates a "huoyue" scene object under it with a Button, and opens `huoYue` through `AppGlobal.UM.showGmScritp.showGM`. Further down, next to the handbook setup, a second block looks up the same Tools transform. It creates a fresh inactive "huoyue" object under `dialog.transform` and gives it a `HuoYue` component whose `rewardNum` is a Text nested under "rewardTip". It then adds another "huoyue" Button under Tools that opens this new object. So the tools bar probably ends up with two children named "huoyue", and there are two competing activity dialogs.

The fix is to drop the whole later block: the local `tools`, the created dialog, and its button. That leaves the first wiring as the only path. I'm keeping the earlier one and not the later one because the earlier one opens the dialog that `Opener` wires up from "bg/main" to "dialog/mainTask". The later one is a bare generated object. In the same spirit, I'm removing the line that adds `OpenTools` to `tools.gameObject` and sets its `zhuZhaoGm` to the "zhuzao" dialog, since that tool hookup is no longer wanted.

Before doing this I still need to check a few things. Nothing else should look up `dialog/huoyue` expecting the `HuoYue` component from the removed block. Nothing should rely on `OpenTools` sitting on the Tools object, and the `OpenTools` class may now be unused. After the change, a check of the generated scene should confirm exactly one "huoyue" child under NamalTools/Tools, with no `OpenTools` component, and that clicking it opens `huoYue`.